This HAL-backed host interface only covers target memory. It has no way to read or write target IO space in 1, 2, 4 or 8 byte widths or as buffers, and no way to read or write the port 80 POST code. The interface-memory (HIF) members and the memory-mapped PCI dword overloads that the other host interfaces now carry are also missing. Callers that hold an IHostInterface should be able to reach every member on this link. Members the link cannot support should fail with a clear "not implemented" exception. The file should also stop importing namespaces it does not use.

Right now every memory access in this class does the same two steps. It passes the address through PrepareValueUlong, so a sign-extended 32-bit address reaches the HAL as its plain 32-bit value. Then it calls HalWriteTargetMemory or HalReadTargetMemory with uintMode cast to int, and throws with the interface name if the call returns false. The class has no IO-space access, no port 80 access, no HIF members and no pciexbar-based PCI overloads. It also imports the Probe, XdpWrapper and HwApiInterfaceWrapper namespaces, which nothing here seems to need.

The contract these host interfaces share has grown. The IPC and HwApi siblings are gaining the same HIF stubs, and the HwApi sibling is gaining the same ReadPciDword/WritePciDword overloads that take pciexbar, bus, device, function and offset as uint. So this class probably has to provide them as well, or the contract is incomplete. The HAL wrapper calls probably take the mode in its own type now. If so, the `(int)uintMode` casts are stale, and I drop them at every memory read and write call, including the HTwriteUshort-style write and HTreadUshort near the end of the file.

For IO I add a "Target IO (HT)" region that mirrors the memory methods: byte, ushort, uint and ulong reads and writes, a buffer read, and two buffer-write overloads. Each one runs PrepareValueUlong first, passes uintMode and halVerify (writes only) just as the memory path does, and calls HalReadTargetIO or HalWriteTargetIO. Keeping the IO path parallel means address handling cannot drift between the two spaces. Port 80 gets its own pair that calls HalReadPort80 and HalWritePort80. I could do a generic one-byte IO read at the port address, but a dedicated HAL call avoids a second place that knows the port number. The HIF members and the pciexbar PCI overloads simply throw "not implemented", matching the existing FinalizeLoading and byte-argument WritePciDword stubs. The HwApi sibling computes the memory-mapped PCI address on top of HTreadUint. I keep this class consistent with its own existing PCI stubs for now and leave that for later.

Some edge cases. The ushort, uint and ulong reads decode with BitConverter at offset 0, so they depend on the HAL filling the ref buffer with at least the requested 2, 4 or 8 bytes. HTIOreadByte returns only element 0. The ranged HTIOwriteBuffer copies into a temporary buffer of exactly `size` bytes, so BlockCopy throws when startIndex plus size runs past the source, and a null source throws before any HAL call. The ushort, uint and ulong writes send the full BitConverter buffer in little-endian order. The IO and port 80 failure messages say "target IO memory" so they are easy to tell apart from memory failures.

Beyond this file, the siblings need the same stubs and PCI overloads, and the factory's HostInterfaceType cases are being renamed alongside. I still need to confirm that the HAL wrapper really exposes HalReadTargetIO, HalWriteTargetIO, HalReadPort80 and HalWritePort80 with these shapes. I also need to confirm that the mode parameter type matches uintMode with no cast.

Tests should check that each IO method calls the IO HAL entry and never the memory one, with sizes 1, 2, 4 and 8 for the typed reads. They should check that an address like 0xffffffffxxxxxxxx reaches the HAL as its 32-bit value. A false return from the HAL should become an exception carrying the interface name. The ranged buffer write should send exactly `size` bytes starting at startIndex. Port 80 should write and read back the same byte. Every HIF member and the pciexbar PCI overloads should throw.